Skill and special parameters in the master data that are plain numbers, such as "20" or "3", with none of the '#', '%' or '&' marks, are read wrongly today. They take the number from an earlier parameter's split, or fail to parse when they come first. They should read as the plain number, type 0.

In the skill parsing loop, str is only set when pm holds one of the three marks. A non-null value without a mark leaves str as it was from an earlier parameter. So param[i] becomes that earlier number, or, on the first parameter, str is null and the parse throws after print(sk). The special-data loop has the same branches and the same flaw, only without the print. The cause is the missing fallback, so I'll add an else in both loops that sets str to a one-element array holding pm itself. That way float.Parse reads the raw value. In the skill loop, the '#' branch sets type[i] to 0 and '&' sets 2, so the new case should match the '#' case. I still need to check that type[i] ends up 0 on this path.

A test should pin down a few things. A skill with "50%" then "20" should give params 50 and 20 with patterns 1 and 0, which shows the second value no longer reuses the first split. A special with a lone "3" as its first parameter should parse to 3 rather than throw. I'll also drop the stale comments that describe the old behaviour.